In RegexValidator, the private field that holds the RegexRequirement is named _required, while the public property, the constructor parameter and the enum type all say "requirement". The mismatch makes the class harder to read and search, and the doc comment "Defines the required." reads badly. Align the naming without changing behaviour.

RegexValidator keeps its match mode in a private field, _required, which defaults to RegexRequirement.ExactMatch. The constructor assigns it from the requirement argument, the Requirement property returns it, and the validation method switches on it to pick among AnyMatch and the other cases. The only problem is the name. _required sounds like a boolean "is this field mandatory" flag, not the kind of match to perform. The field's XML summary echoes that with "Defines the required." Renaming the field to _requirement makes the backing field match its property and parameter.

The field is private, so the rename touches its declaration and initializer, the doc comment, the constructor assignment, the property getter, and the switch. Nothing outside the class should break, though I still need to check that nothing reaches the field through reflection by name. Behaviour does not change, so tests should only confirm what already holds: the default stays ExactMatch, the constructor value shows through Requirement, and each RegexRequirement case validates the same as before.